The chart controls hand back a "loading finished" task that can complete before the chart has actually been bound or the error report shown. It also ties up a pool thread while it waits. The returned task should complete only after the relevant UI work is done, including when a calculation is cancelled or fails.

Right now the method attaches two continuations to the calculation. runTask binds on the UI scheduler. faultTask is OnlyOnFaulted. The method then returns Task.Factory.StartNew with Task.WaitAny over both. WaitAny returns on the first task to finish, and a cancelled task counts as finished. On a successful calculation, faultTask is cancelled straight away, so the wait can end while the bind is still queued on the UI thread. Callers then see "done" too early. It also blocks a pool thread for the whole wait.

I'll return Task.Factory.ContinueWhenAll over runTask and faultTask with an empty action. That completes only once each of them has either run or been cancelled. It needs no blocked thread, and it still completes when both are cancelled after a cancelled calculation. The returned task does not carry the continuations' outcome, which matches the old behaviour. The same StartNew/WaitAny pattern probably appears in the other chart controls, so they need the same change and their comments corrected. A test should pin down that the returned task is not complete before the bind delegate has run on the UI scheduler. It should also check that the task still completes for faulted and for cancelled calculations.